Two library behaviours have no tests. Creating a container with a metadata field that is too long should be refused, name the offending field, and leave no file behind. Opening a file that is not a container should fail cleanly with an I/O error. Separately, a few tests need a reference image or very large files that ordinary machines lack, so a normal test run should be able to leave them out.

The library already exposes `Aff4MetadataTooLongException` with a `Field` property. I want a test that pins this down. It builds `Aff4Metadata` with an evidence number of 51 'д' characters. That is a modest character count but probably over the limit once encoded, because each of those characters takes two bytes in UTF-8. The test expects `Aff4Adapter.CreateNew` to throw and the exception to report `Aff4MetadataField.EvidenceNumber`. It should also assert that `FILE_PATH` does not exist afterwards, so a rejected create leaves no half-written container. A second test writes 100 zero bytes to a temp file and expects `OpenExisting` to throw `IOException`, not some lower-level parsing exception. The temp file is deleted at the end.

`BigFileTest` needs offsets past `int.MaxValue`, and `VerifyReferenceImage` depends on an image at a path relative to the build output. `PerformanceTest` probably also needs data or time that a normal machine lacks. I'd rather not mark these `Ignore`, because that hides them from everyone. A shared NUnit category lets a routine or CI run filter them out while anyone who has the data can still run them. Nothing outside this test file needs to change.